The test helpers cannot exercise two behaviours. A program started by the tests runs under a process named after the runtime, not after the program. So a second start cannot see the first, and the "only one copy runs" behaviour goes untested. Also, the Set Profile Directory helper closes the dialog straight after Save, so a test cannot check what the dialog shows after saving, such as whether "Saved" appears. Both need test coverage.

Today StartProgram launches "mono" with the program's exe path as its first argument. The resulting process is named after the runtime. The program's start-up check for another running copy probably looks for a process named CleanMOCache, though CheckForOtherProcess still needs a look. A test that starts the program twice would therefore see both copies run and clean. I don't want to bend the program's check for tests. Instead I follow what the build does: put a copy of the runtime named CleanMOCache in InstallFolder and launch through that. I take the runtime from the current process's main module, because the tests themselves run on it. I copy it only if the file is missing, since later starts reuse it. I still need to check that the copy stays executable. A test can then start the program with "clean", start it again, and assert that the second start exits without cleaning a freshly made history file.

AddThroughSetProfileDirectory fills the add dialog, clicks accept_button, and closes the dialog at once. That leaves no moment to inspect status_label. I'm adding an optional callback that runs after Save and before Close. It defaults to null, so existing callers behave as before. A test can then pin down that adding a Mozilla profile before its Profiles folder exists leaves the status label hidden, while the message box shown on Save mentions Profiles.